A new case, and a case copied from another, has its reference building set, but the stored reference building type and design name stay empty. Saving such a case then writes blank or stale values. Both kinds of case should save the same values the setter would have kept.

There are two construction paths. For a new case, the code picks the first reference building whose Type is RefBldgType.UserDesign and assigns _referenceBuilding directly. For a copy, it deep-copies sourceCase.ReferenceBuilding so the two cases do not share a RefBldg. Neither path fills _referenceBuildingType or _referenceBuildingDesignName. Per the comment, the ReferenceBuilding setter keeps those fields, and Save probably reads them. Assigning the backing field directly skips the setter, so the two fields go out of sync.

I could route both paths through the property setter, but it may have side effects during construction that I would need to check first. The smaller fix is to set the two fields next to each assignment. For a new case I take refBldg.Type and refBldg.Name. For a copy I take the source's ReferenceBuildingType and ReferenceBuildingDesignName. If no UserDesign building matches, all three fields stay unset, as they are now. A test should build both kinds of case, save them, and check that the type and name round-trip.